Two duel tests open with the same seven-line setup. That setup registers accounts A and B, has B open the friend duels, type A's name, tap "Challenge" and race the duel with a 40-frame throttle wait. Because the block is copied, any change to how a friend challenge is set up has to be made in both places. The two copies could drift apart. The tests should share a single description of that setup while behaving exactly as they do today.

Both tests run the same steps. They register account a with Start.Account, register b and keep b's host, call OpenDuels with RaceType.DUEL_FRIEND, TypeName the host with a, assert that Tap("Challenge") succeeds, Settle, and call RaceDuel(host, 40). After that the first test asserts on raceSession.ala. The second goes straight to logging in as a and opening the public duels. Both then reassign host from Start.Account(a, "secret1", false), so the only thing the setup has to hand back is b's host. I'll pull the steps into a private static helper next to OpenDuels that takes both names and returns that host. Its doc comment will say that B challenges A and races first.

I'm keeping the Challenge assertion inside the helper. If it moved out, a failure there would be harder to trace back to the challenge. The order of calls must stay exactly as it is, since the duel depends on A existing before B challenges. The throttle wait stays fixed at 40 because both copies use 40. A parameter can be added later if a test needs a different value. The crash loops in the other test files are being folded into a shared host.Crash() extension in the same spirit. No new test is needed. The existing duel tests passing unchanged is what shows the behaviour is the same.